Tidy up two loops in the photo copy/move code: the album-listing loop and the loop over selected pictures each copy a value into a local used only once. Inline those single-use locals so the loops read more directly, with no change in behaviour.

When the album cursor is walked, the loop stores cur.GetString(0) in BucketID only to pass it straight into the Tile constructor beside cur.GetString(1) and cur.GetString(3). Likewise, the loop over arrPics copies arrPics[i] into F, and F is used only once, trimmed and handed to ContentToFile along with sID. Neither local adds meaning the call doesn't already show, so I pass the expressions directly. The call order and arguments stay the same. The cursor column is still read once per row before the Tile is built, and the trimmed path still goes to ContentToFile.

I leave the sID local alone because it is passed by ref and has to stay a variable. The IsMediaFile check and its exception message also stay as they are. No other code refers to these locals. A test should only confirm that album tiles and the copy/move results match what they were before.